In the Allegro importer, a few temporary variables carry numbered placeholder names like `arc2` and `line2`, which say nothing about what they hold. Give them descriptive names so the shape-building code is easier to read and review, without changing any import behaviour.

In the cap-building code, `arc` is cleared before a new arc object is requested from `AllegroUtils.PCBObjectFactory`. The result is held in `arc2`, checked for null, and only then assigned back to `arc`. The nearby comment explains that this right cap mirrors the left one. The name `arc2` hides that meaning, so I'll call it `rightCapArc`. The null check and the assignment to `arc` stay as they are, so when creation fails `arc` is still null, and the point calculations from `aShape.Data1 + d` onward are untouched.

The translator has the same problem. When it copies layer geometry it uses `line2` and `arc2`, so I'll rename those to `layerLine` and `layerArc`. This is purely local renaming. I only need to check that the new names don't shadow or clash with anything else in those scopes. A successful build plus the existing import tests should be enough to confirm behaviour is unchanged.